The Home screen has a Mode2 button, but the tower battle it should open cannot be played or tested in the scripted harness, because no "Mode2" scene is registered. Mode1 already has a scene. Mode2 should load the same way. That means the player's tower on the right, the enemy's tower on the left, money and HP readouts, a finish message, and both spawners with their units. The battle logic (buying heroes, fights, enemy gifts, towers falling, reset and escape) can then be exercised end to end like the other modes.

The scene table registers Home and Mode1, plus the result screens for Mode1 and Mode3, but has no "Mode2" entry. The Mode2 button on Home therefore has nothing to load. None of the tower-battle scripts (Game2Cotroller, Game2Player, Mode2EnemyManager, PlayerCharCreate, EnemySpawn, Mode2Player, Mode2Enemy) ever gets the objects and fields it expects. I want a builder next to Mode1 that assembles those objects the way the editor scene probably would, and I want it registered under "Mode2".

I'll follow the Mode1 builder's style: create GameObjects, add the behaviours directly, and fill in the serialized fields by hand. A separate scene description or a generic reflection-driven loader would be more machinery than one more static method, and it would hide which fields the scripts actually depend on. Game2Cotroller gets three Label texts (PlayerMoney, EnemyMoney, FinishText). FinishText sits at (0, 10, 0). FinishButton starts inactive, because the controller probably switches it on when the game ends. Each tower's HP script gets its own Label, PlayerHp or EnemyHp, so the screen dump can show both values.

The scripts probably find things by tag rather than by reference. Towers are therefore tagged with their own names, "HeroTower" and "EnemyTower". The units are tagged "Hero" and "Enemy", and every tower and unit gets a BoxCollider2D, because collisions are the likely way units notice each other and the towers. Placement matters too. The hero tower stands at x=8 with its spawner at x=7, and the enemy tower stands at x=-8 with its spawner at x=-7, so each side's units start just in front of their own tower and walk toward the other. The units are prefabs from Engine.Prefab, so the spawners instantiate "(Clone)" copies. That is the name the tests count.

Units carry their stats as fields. Heroes take power, HP, cost and speed. Six are listed, and the cheapest, Hero1, costs 5. Enemies take power, HP, cost and a gift, and all use a speed of 6. The animation arrays need matching frame arrays. attackMove has three entries, so EnemyImage gets three placeholder sprites. WalkMove has two, so WalkImage gets two. Any mismatch would probably throw an index error partway through an animation. Each unit also gets a SpriteRenderer so the swapping has a target.

The game state lives in statics: GameJudge, the tower HPs, and both money pools. These carry over between scene loads, so each test has to reset them before starting Mode2, and Random must be seeded so enemy spawning is repeatable. The HomeTests check that each mode button loads its scene must now include "Mode2" as well.

The new tests should pin down several things. Repeatedly buying Hero2 eventually brings the enemy tower down, shows "成功", and Space then leaves for the 成功 scene. With 12 money, buying Hero2 leaves 2, and a second attempt buys nothing and takes nothing. A hero that kills an enemy was touching it, and the player's money rises by that enemy's gift, allowing one extra unit of income in the same frame. With no heroes the player tower falls, showing "失敗" and "HP：00". Reset then restores the judge, both HPs (50 and 100) and both money pools to zero, and Escape reloads Mode2.